The Placeholders static class exposes two helpers publicly: the serialized-field enumerator and the routine that builds a blank placeholder object or asset. They are implementation details of filling a target's fields, not part of the intended surface. Leaving them public invites outside callers to depend on them and makes later changes risky. The class's public API should shrink to what callers actually need.

Right now SerializedFields walks a type's hierarchy and stops at MonoBehaviour, ScriptableObject or object, gathering declared instance fields. Make builds a blank placeholder of a given type, a child object carrying the component or a blank asset. Both are public statics. Inside the class, Fill iterates SerializedFields on the target's type, and _fillValue calls Make when a UnityEngine.Object-typed field holds nothing live. Those look like their only purpose: they serve the filling pass. Make's depth and owner parameters also only make sense within that recursion, so an outside caller passing an arbitrary depth is odd anyway.

I'll make both private and rename them to _serializedFields and _make, following the underscore convention that _fillValue and _filled already use for private members here. The two internal call sites have to follow the rename. Marking them internal instead would still let other code in the assembly reach them, which is what I want to stop. The risky part is callers elsewhere in the project. I need to search for any use of Placeholders.SerializedFields or Placeholders.Make first, and route those through Fill or drop them. A compile across the project is the real check. Existing behaviour tests on Fill should pass unchanged, since the logic stays the same.